The test methods in the configuration-dialog tests for the VIConfig plugin, and in the sibling driver and configuration test suites, all begin with a job-number prefix such as Job2_ or Job4_. The numbering does not help anyone reading a test run. Several tests share a number, the tests do not appear in numeric order, and the numbers carry no meaning without some outside list. I want each test named only for the behaviour it checks, so that a failing test in the runner output explains itself. No test's behaviour or coverage should change.

Each test in this class is an xUnit [Fact] whose name has two parts: a JobN_ prefix and then a sentence about behaviour. Examples are Job1_LoadAddsEveryMissingParameterWithItsDefault and Job8_HelpOpensTheMassSpectrometerTopic. The test bodies open a VIConfig through the Open helper or ConfigVerb.Show, feed it scripted replies, and assert on stored parameters, console output or the report. Nothing in those bodies uses the prefix. It exists only in the method names.

The prefix causes problems because it points at a grouping the code does not express. Job2 appears on four tests. One Job3 test sits between two groups of Job2 tests. Job6 is missing from this class. A reader who sees Job4_OkRefusesAStoredInvalidNameNeverFocused fail learns nothing from "Job4" that the rest of the name does not already say. The other test suites follow the same pattern, sometimes with combined numbers like Job1_2_ or Job6_7_. So the fix is a naming convention across the solution and should be done consistently, not in this one file only.

I could turn the numbers into data, for example an xUnit Trait per test, so tests can still be filtered by job. That keeps a link to numbering whose meaning is unclear from the code, and it adds attributes to maintain. Renumbering the tests into order has the same drawback and would drift again. The descriptive part of each name already says what the test checks, so I will strip the prefix and keep the rest exactly as it is. That is the smallest change that removes the noise, and it touches no assertions.

Edge cases are few but real. After stripping, two methods in the same class could end up with the same name. The names here stay distinct: WithoutInstalledTypesOkIsDisabled, ATypeInUseInXCaliburKeepsItsStoredFlag and the rest differ after the prefix. I still need to check each of the other classes for the same thing, where Job9_ appears twice and Job1_ appears twice. The combined prefixes like Job1_2_ and Job6_7_ have to go entirely, leaving only the sentence. I also need to check whether any build script, CI filter or test playlist selects tests by a "Job" substring in the name. If one does, it would silently match nothing afterwards and must be updated.

The renaming covers the sibling suites in the DriverConfig, TriPlus300HS and ThermalDesorber test namespaces, plus any further test files that use the same prefix. Each one is the same mechanical change. Helpers, fixtures, the Replies exchange and the expected strings such as "help: ferHVF_C" or the configuration report text all stay as they are. Nothing in production code refers to test method names.

No new test is needed, because behaviour does not change. What the existing suite should confirm is that test discovery finds the same number of facts as before, that no name clashes stop compilation, and that every test still passes under its new name. A quick search for the JobN_ pattern across the test projects afterwards should find no leftover prefixed names.